In the setup code, the local variable that holds the path to the installed uninstall.exe is named `unst`. It appears in both the install path and the uninstall cleanup. The name is unclear and easy to misread as a typo. I'd like it renamed to something that plainly says "uninstaller" so the copy-onto-self guard, the uninstall registration and the delayed cmd.exe cleanup are easier to follow. Behavior must stay exactly the same: same paths, same comparisons, same command line.

During install, the setup routine builds the path to uninstall.exe inside targetDir and stores it in a local called `unst`. It then copies the running assembly there unless the full paths match case-insensitively, which is the case when setup is itself running as the installed uninstaller. Later it passes that path to RegisterUninstall along with the exe path. The uninstall routine builds the same path under the same name `unst` and splices it into the cmd.exe argument string. That command pings to wait for the process to exit, deletes the file with del /f /q, then tries rmdir on the folder. `unst` is an abbreviation that doesn't expand to anything obvious, and in comments that talk about "uninstall.exe" it reads like a typo.

I'll rename it to `uninst` in both places. That name is still short but clearly stands for the uninstaller. I'm not going to pull the path into a shared helper or a field, even though both methods compute the identical Path.Combine. That would be a structural change beyond fixing a confusing name, and each method already gets targetDir on its own. Both occurrences are method-local, so renaming the declaration and every use inside each method is enough. Nothing outside can refer to them.

The main risk is leaving one use unrenamed, either in the string.Equals guard, the File.Copy call, the RegisterUninstall call, or the concatenation in the ProcessStartInfo arguments. The compiler would catch any of those. No test needs to change. If there is a test, it should still see the same uninstall.exe path registered and the same cmd.exe argument string produced, quoting and the trimmed targetDir included.